The inventory tests leave two paths unchecked. Nothing confirms that clicking a material such as ore, which only dungeons drop, shows its name, count and description in the info panel. Nothing covers selling a piece that a hero is wearing. That sale should ask for an extra confirmation, take the piece off the hero before selling it, remove it from the inventory and credit the gold. Both paths need coverage so that regressions show up.

The info test checks only an equipment item, Iron Sword, with its name, attack text and sprite. I want it to go on and click a material cell, 4/20_12, then assert on the Info tree: Name "Iron Ore", Quantity "X12", and Desc1 "Raw ore from the mines.". Ore only drops in dungeons, so opening its info probably goes through the code that picks a dungeon key for the item. That code casts the item to EquipRecipe and, when Type is 1, sets dungeonKey.ActID to 4 in place. The nearby comment says the whole key should be replaced. I still need to check whether editing one field there changes a copy or a shared key. Either way, I will build a new PvEDungeon.Key(4, 0, EASY) instead.

The sell tests only cover an item no hero wears (103). For an equipped piece, 104 on hero 4's accessory slot, the flow should go Sell, the first Yes, and then a second popup reading "This item is equipped. Sell it anyway?". After that Yes and a short wait, the order of requests is what matters. I skip the first two, which probably come from opening the inventory. The rest must be exactly charequipupdate followed by sellEquipment, so the server never sells a piece a hero still points at. Afterwards, hero 4's ACCESSORY ISN must be 0, GetEquipment(104) must be null, and server gold must be 15150.